The timescale tier objects (top, middle and bottom) expose their height, layout rectangle, focus flag and "new schedule" flag only through short, overloaded accessor methods whose names say nothing. Every piece of code that measures, lays out, paints or focuses the tiers reads like `TopTier.a()`, so you cannot tell whether a call gives a height, a rectangle or a flag. Please expose these four tier values under readable names, and move every place that uses them in the TimeLine control and its painting code over to those names. Behaviour must stay exactly the same.

Right now the measuring code sets each tier's height with a call like `TopTier.a(int)`. It sets 0 for a hidden tier and the font height plus 14 for a visible one. It then passes the sum of the three heights to `base.a`. The layout code stacks the visible tiers down from the client top with one pixel between them, assigns each tier a rectangle through `a(Rectangle)`, and gives hidden tiers `Rectangle.Empty`. Elsewhere, `a(bool)` toggles a tier's focus as the focus zone changes. `b(bool)` and `b()` set and read the bottom tier's new-schedule state. The painting code reads the same `a()` name to get a rectangle.

The trouble is that one name covers three different values. A reader meeting `middleTier.a().Bottom` next to `tierBounds.Height = timeLine.MiddleTier.a()` has to check which overload is meant. That makes it easy to mix up the stored height with the laid-out bounds height. The two can differ in meaning: the height comes from the font, while the bounds come from layout and are empty when the tier is hidden.

The tier class already has a property backed by `rectValue` with a getter and setter, so I'll use `Bounds` for the rectangle and `NewSchedule` for the flag. I'll add two simple backing-field properties, `Height` (default 0) and `Focused` (default false). I'll keep them `internal` like the neighbouring `StartPosition`, because only the control and its painting code use them. The other option is to give the methods distinct but still short names. That still hides intent, and properties match how the values are actually used: plain get and set with no side effects. I'm leaving the control's own `base.a` header-height setter alone. It isn't part of the tier API.

Every call site has to move in the same change: measuring and layout, the header hit test, the selected-range invalidation, the keyboard range-extension invalidate, the print/preview tier painting, the main paint routine, the scale painter that draws the bottom line and checks the new-schedule flag, and the focus-zone switch. At each site I need to keep height reads and bounds reads distinct exactly as they are today. For example, the hit test uses the bottom tier's height in one-tier mode and the middle tier's bounds bottom otherwise. The preview code reads `Bounds.Height` for the top and bottom tiers but the stored height for the middle tier. Fields like `middleTier` and properties like `MiddleTier` are used side by side; they probably refer to the same object, but that is worth confirming.

Tests should pin down the unchanged values. The header height must equal the sum of the visible tiers' heights in each `TimescaleTiers` mode. Hidden tiers must have height 0 and empty bounds, and visible tiers must be stacked with a one-pixel gap. Exactly one tier should report focused for each scale focus zone. After the schedule is processed, the bottom tier's new-schedule flag should read false.